The folder design settings page in OptionDialog does not build. Its glossary-data fields, the ones that hold the "Fd" and "Dl" text sources, are declared under one name but used elsewhere in the class under another. A few other references point at members that do not exist. I want the class to compile with one consistent set of names. The public OlyKeepDataFd and OlyKeepDataDl properties must keep their names, because the option window and the detail control already use them. The page's text should still come from the glossary objects the window passes in.

Right now this part of the class declares the two private fields as _objOlyDataKeepFd and _objOlyDataKeepDl. The OlyKeepDataFd and OlyKeepDataDl properties read and write those fields. When the detail user control is set up, _objOlyDataKeepFd is passed to _ucSettingDetail.OlyKeepDataFd. The other parts of the class, probably partial-class files, already read _objVelvodorDataKeepFd in many places for GetDataString lookups. The create-dialog path reads _objOlyDataKeepDl. So the fields and their uses disagree, and the build fails.

I am renaming the two field declarations and their few uses here to _objVelvodorDataKeepFd and _objVelvodorDataKeepDl. That is a much smaller edit than changing every lookup in the other parts. I am not renaming the public properties. OptionBaseForm sets ucFolderDesign.OlyKeepDataFd and OlyKeepDataDl, and FDSettingDetailUC exposes OlyKeepDataFd, so those names have to stay. That also means the stray VelvodorKeepDataFd and VelvodorKeepDataDl references in the string-loading code should go through the OlyKeepDataFd and OlyKeepDataDl properties. The VelvodorDataFd assignment should become OlyDataFd.

A few other fixes belong with this. The return-button handler raises an undefined "bi" and should raise ReturnBtnClicked. The using directives for namespaces that do not resolve can be dropped. Other uses of the old field names may remain in files I have not touched yet, and they still need a look. A test should first check that the project compiles. It should then check that the api object assigned through OlyKeepDataFd is the same one handed to the detail control when it is created. Finally, the object set through OlyKeepDataDl should be the one passed to the create-folder dialog.